In the work form, undoing a change to the span count updates the calculation data, but the span count field on the form keeps showing the old, undone value. The field should always display the calculation's current span count, including after undo, so users see what will actually be calculated.

The view refresh in StatUs.UI.Views already sets the visibility of lbSpanCount and nudSpanCount from the console mode, but it never writes cData.SpanCount into nudSpanCount. Undo probably restores the model and then runs this refresh, so CommonData.SpanCount goes back to 1 while the control still shows 2. The simplest fix is to assign nudSpanCount.Value from cData.SpanCount in the same refresh, next to the visibility assignment, rather than pushing the value from the undo machinery itself. Every refresh path then gets it for free. I still need to check whether setting Value fires the change handler and writes back into the model or the undo stack. If it does, it should probably be guarded.

The test should pin down the round trip. It opens a Business-edition form, since the field appears only above Standard, and sets a height so the length grid exists. It then checks that the field starts at 1, sets it to 2, calls Undo(1), and asserts that both the model's SpanCount and the field read 1 again.